This UI frame handles building actions: sell, speed up, upgrade info and opening the artifact screen. It reads and writes members of the common dialog, the upgrade info frame, its data object and the artifact frame through short names with unclear meaning. Other frames now reach the same shared dialog through one consistent set of names for the instance, the confirm text and the cancel-button switch. This frame must use those same names so the project builds against one dialog API. It should behave exactly as before.

Today the sell and speed-up handlers configure the confirm dialog through `CommonDialogFrame.emb`. They subscribe `Sell` or `SpeedUp` to `OnDialogConfirm`, write the message into `emc` and set `ࡊ` to true, then activate frame 499. The upgrade-info handler fills a `BuildingUpgradeInfoData` through `elw` and `ࡢ`, hands it and `SelectedBuilding` to the upgrade frame through `ࢨ` and `ࣅ`, and activates frame 20. The artifact branch sets `ࠓ` on `ArtifactFrame` before activating frame 45. None of these names says what it holds. The dialog callers in other frames are moving to one shape: `m_Instance` for the shared dialog, `m_ConfirmDialogStr` for the confirm text, `cancelBtnShowed` for the cancel button. This file has to match them or it stops compiling.

I read each old member's role from how it is used here. `emc` receives the built message text, so it maps to `m_ConfirmDialogStr`. `ࡊ` is set to true in exactly the spots where the other callers now set `cancelBtnShowed = true`, so it maps there. On the data object, `elw` is assigned the building type, so it becomes a new `BuildingID` field. `ࡢ` is assigned the level, which matches the `level` field the class already has. The upgrade frame takes the selected building as `TargetBuilding` and the data as `mData`. The artifact frame's flag is named `isCloseToTown`.

I could add thin wrapper properties under the old names instead of editing call sites, but the other frames are moving straight onto the new members. Keeping two names for each field would bring back the inconsistency this work removes. So I switch the call sites directly and leave behaviour alone. The order of statements stays as it is, including activating the dialog after its fields are set. The `+=` subscriptions stay untouched. The existing comment already says whether they pile up depends on the dialog frame, and that still needs a look separately.

Other pieces have to change with this one. `BuildingUpgradeInfoData` needs the `BuildingID` field. `CommonDialogFrame`, `BuildingUpgradeInfoFrame` and `ArtifactFrame` must expose the new member names, and they probably mean the same thing as the old ones. That still needs checking in those classes, especially that `cancelBtnShowed` really controls the cancel button the way the old flag did. `sampleBuildingDataComp.ࢢ` keeps its name here, because renaming it is not part of this step.

A test should check four things. Selling shows the confirm dialog with the substituted text and a visible cancel button, and confirming calls `Sell`. Speed-up does the same with the `text_613` string and `SpeedUp`. The upgrade info frame gets the selected building, the current building type and the current level, not the level plus one. Opening building 10000017 sets the artifact frame's close-to-town flag before frame 45 activates.